When guest authentication fails with a server fault that is neither a challenge request nor OperationNotSupportedByGuest, the fault is silently swallowed and the authentication loop retries with the same input buffer and session ID. It can spin or mask the real error. Such faults should surface as a server error, the same way a missing fault does.

Inside the authentication loop, a caught exception's fault is inspected. A challenge fault makes the loop continue with new data. OperationNotSupportedByGuest gets its own VimException. When the fault is null, control goes to the else branch, which probably reports a server error. Any other non-null fault falls through both checks, and nothing is thrown. The loop then runs again with the same input buffer and session ID, so it probably repeats the same failing call and hides the fault. The comment even describes this as the behaviour.

I'll add a final else to the fault chain that throws through _client.ErrorService.ConvertRawServerException with the "Client20_VmGuestServiceImpl_GetGuestAuthentication_ViError" key and the original exception. That matches how the missing-fault path is described, so callers see one kind of error. I'll also update the comment. A test should pin down that an unexpected fault type raises this converted error at once and does not loop. Challenge and not-supported faults should behave as before.